The IncomingMarch class no longer compiles. It imports LitJson and aliases March from UnityLibs._MarchesManager, and neither is available to the project any more. Its countdown field and constructor call resolve `Timer` ambiguously. The class needs to build again and keep its one-second countdown for incoming marches.

IncomingMarch opens with `using LitJson;` and `using March = UnityLibs._MarchesManager.March;`. The project is moving off LitJson to SimpleJson, and the UnityLibs march type is being replaced by a project-level March. Other code already uses names like March.MarchOwner.User. So I drop both of those usings. The class already imports SimpleJson, so nothing else at the top has to change. The removed LitJson import probably isn't used in the rest of the body, but I still need to check that.

The other problem is Timer. The file imports System.Timers, and the project is gaining its own global coroutine-based Timer class, which takes a delay, a repeat flag and a callback. That makes the `Timer` field and `new Timer()` ambiguous. The existing code relies on Elapsed, Interval and Enabled, which are System.Timers.Timer members. So I qualify both the field and the construction as System.Timers.Timer rather than rewriting the countdown around the coroutine Timer. The coroutine version would need a MonoBehaviour to run it, and this plain class has none.

Behaviour should stay the same: a 1000 ms tick fires OnTimedEvent whenever HasTimer is true. A test should confirm the class compiles and that TimeLeft still decreases after construction.